When this talisman ticks near a creature that is already frightened, it still builds a new fear task and registers it with that creature's AI before noticing the fear is already running. Only then does it remove the task again. That is pointless churn every tick for every affected creature, and it depends on the add-then-remove pair leaving the task list exactly as it was. A creature whose fear is already active should be skipped without its task manager being touched at all. The unstable-variant lifetime logic should also read as a single block.

Today the tick does two separate things. It increments TimeLived inside one check for the "-unstable1-", "-unstable2-" or "-unstable3-" path. Then, in a separate server-only block, it repeats that same path check before comparing TimeLived against the duration. Each time, the server branch does this for a nearby creature: it gets the AiTaskManager, builds the throwaway JsonObject, constructs an AiTaskSpellEffectFearRM, and calls AddTask. Only after all that does it check ActiveTasksBySlot for an existing fear task, call RemoveTask and return. So an already-frightened creature pays for a construction and a registration round trip on every tick. The result relies on RemoveTask undoing AddTask cleanly, which I would rather not depend on.

The fix is ordering. I check ActiveTasksBySlot for any AiTaskSpellEffectFearRM first and return straight away, before the JSON config or the task exist. There is then nothing to remove. Construction and AddTask run only when the creature really needs to be frightened. A fear task from any source in an active slot still causes a skip, as it did before. The lifetime part just moves the server check inside the existing unstable-path block and drops the duplicate condition. The strict greater-than comparison stays, so with a duration of 300 the block is still removed when TimeLived reaches 301. The sibling talisman block entities have the same two patterns, so they need the same treatment.

A test should pin down two things. First, a creature with an active fear task keeps the same task count and the same active slots across a tick. Second, a creature without one still has its active tasks stopped and fear started. Stable variants should never count time or be removed.